The panel tests can only click a button instantly, read a control's text, and repeat the lab setup by hand in every test. That leaves much of the panel untested. Nothing can hold a button long enough for a long press to count. Tooltips and visibility cannot be checked. What the audio server and player print to the console cannot be captured.

The helpers should let a test enable the example lab in one step and hold a button for a given time while the form keeps processing messages. They should also read tooltips and visibility, and collect the console output of an action. With that, the fuller STSView suite can be written.

Today the helper's Press sends OnMouseDown through reflection. Unless the caller passes release as false, it then calls Release, which sends OnMouseUp and pumps, and it pumps once more with Application.DoEvents. The private Mouse takes a Control that is already resolved. That is enough for "press Prev, read the channel label", but the suite I want also covers long presses. The interpreter test holds buttonPreset1 for 1200 ms and expects its tooltip to stop being the default. A press that is held has to last real time, and messages must keep flowing in that time. The panel probably measures the press with a timer or a clock, and neither moves unless the message loop runs. Passing release as false and then calling Release straight away gives a zero-length hold.

So the hold becomes a duration. Press takes milliseconds, defaulting to 0: it presses, waits, and releases. Wait pumps and sleeps 10 ms in a do/while until a Stopwatch passes the limit. The do/while matters because a zero wait still pumps once, so a plain click pumps three times where today it pumps twice. The bool parameter and Release go away. Any caller that relied on release as false needs a look. For a test that wants the button down and the mouse up at separate moments, I make Mouse public and have it take the view and the button's field name. It also pumps after every event, so whatever the handler posts gets processed before the test asserts.

Reading grows in the same style as Text: pump, then look up the private field. Visible reads the Control. Tooltip casts the field to ButtonControl.Button and reads its Tooltip. That cast fails if a name refers to something of a different type, so it only suits the button fields. I rename the label parameter to control, because Text now also reads the delegate name text box.

Two more helpers remove repetition. Enabled(role) builds a Lab, sends CommandType.Enable and pumps, since almost every test begins that way. The test that counts activity-state changes still builds its Lab by hand so it can subscribe first. Printed swaps Console.Out for a StringWriter, runs the action, and restores the writer in a finally. Without the finally, an assertion failing inside the action would leave the real console redirected for the tests that run after it.

The tests should pin down several behaviours. A default click still reaches the handler and the labels. A 1200 ms hold changes a preset's tooltip. Fresh presets show DefaultControlToolTip or NoneControlToolTip. Enable sent twice gives one state change. And after SetSTMInterface(null), the caption no longer follows role changes.